The gacha result screen has three problems. A very rare draw can crash it when the rarity value runs past the end of the animation-type text table. When the player lacks the currency or tickets for another pull, the flag says "can't pull again", but the "not open" button stays hidden, so nothing tells the player why. The tutorial gacha request always reaches the server with step 0, not the intended value 7, so tutorial progress is recorded wrongly. All three should work as intended.

When the results come in, the scene takes the tens digit of each `grresGer` entry (41 gives 4) and keeps the highest in `m_rareNumber`. The code then uses `m_rareNumber` as an index into `m_gachaOrderAniTypeText`. The comment says the value must stay within 0 to 5, but nothing enforces that. A `grresGer` of 60 or more gives a tens value past the end of the table, and the indexing later throws. I could reject or log odd server values, but the simplest fix that can't go wrong is to clamp at the point of assignment with `Mathf.Min(greatDataValue, m_gachaOrderAniTypeText.Length - 1)`. Basing the cap on the array length instead of a literal 5 keeps it correct if the table ever changes size. I'll also update the comment to say the value is capped. The assignment only happens when the new value is larger than the current one, so the result is still a running maximum, just bounded.

The "draw again" setup has the same slip in four places: the rare branch, two places in the normal branch, and the ticket branch. Each one checks `m_gachaRunResponse.grresId.idInu` against the cost (`grsNum`, `_data.greqInu`, `grsTicketNum`). When the player is short it sets `m_notAginGachaFlag = true`, but then calls `SetActive(false)` on the `BTN_NOT_OPEN` object. The flag and the visual state disagree. The not-open button is exactly what should appear when the player can't pull again, so each of those calls should pass true. The sibling else branches probably hide it and show the normal button, and I should confirm they still match after this.

In the tutorial gacha request, `mtreqTf` is set to 7 and then immediately overwritten with 0 before `connect`. The second assignment looks like a leftover, and because of it the request always carries 0. Dropping it lets 7 go out. I should check how the tutorial flow reads `mtreqTf` elsewhere, in case something else was quietly relying on 0 being sent.

Edge cases: a `grresGer` below 10 is handled by the existing else path and stays small, so only the upper bound matters. Clamping also means a rarity beyond the table plays the top animation rather than crashing. For the button, I want to be sure nothing later in the same flow turns `BTN_NOT_OPEN` off again when `m_notAginGachaFlag` is set.

For tests, I'd pin down four things. A result with a `grresGer` entry of 60 or higher must finish without an index error and leave `m_rareNumber` at `m_gachaOrderAniTypeText.Length - 1`. For each gacha kind (rare, normal, ticket), having too little currency or too few tickets must leave the not-open button active and the flag true. The tutorial gacha request must send `mtreqTf` equal to 7.